The serialization classes for the SB039 return use generic names such as ReturnDocument and DeductionDetailSection. Every return namespace reuses names like these, which makes them hard to tell apart in code. Name each class after the XML element it maps to, so the types read like the schema.

Right now the class carrying XmlRoot "Yys" is called ReturnDocument, even though its comment says the root element has exactly that name. The schedule whose rows are written as "FB035Row" is called DeductionDetailSection, and the body field that holds it is serialized as "Datajcmx". The SB062 and SB063 namespaces also have their own ReturnDocument and ReturnHead, so the same generic names turn up across the data namespaces. I rename the root to Yys and the schedule to YysBodyDatajcmx. That follows the root-plus-element-path pattern already used by YysFBDataHead.

The renames only touch C# type names. XmlRoot keeps ElementName "Yys", and the field still goes out as "Datajcmx" because of its explicit XmlElement attribute. So the XML output should not change. The body class's Datajcmx field type has to change along with the rename. Any callers that name ReturnDocument for SB039, such as DeSerial-style helpers or typeof uses, still need a look. A round-trip test should confirm the root element name and the element order Head, Body, CASign stay the same.